`MatchingAnimal.InitPartsLists` is hard to follow. Its locals have names like `dictionary`, `dictionary2`, `list`, `list2`, `list3`, `list4`, `obj2`, `key2`, `component` and `index3`. They say nothing about what each one holds: parts grouped by type, the pool of originals to clone from, the shuffled ramp order, or the ramps a type has not used yet. Anyone who needs to reason about the colour-ramp and cloning logic has to trace every variable by hand. Please give the locals meaningful names so the method reads clearly. The matching game must behave exactly as it does now.

`InitPartsLists` builds two dictionaries keyed by `eAnimalPartType`. One groups the authored `m_AnimalParts` by their `Type`. The other is a per-type pool of originals that clones are instantiated from. The method takes the BODY count as a base count. For each type it adds `m_ColorRamps.Length - count` clones, picking a random original from the pool, stripping "(Clone)" from the name and parenting the clone under `m_PartsRoot`. It then builds a shuffled order of ramp indices. For each type it hands out every ramp exactly once across that type's parts. The comments already explain this well. The code they annotate does not, because every local has a generic name.

The problem is purely one of readability. Take a line like `dictionary2[key2].AddRange(dictionary[key2].GetRange(0, count))`. The reader has to remember which dictionary is which and what `count` stands for. The ramp section has the same problem: `list`, `list2` and `list4` are three different roles (all indices, the shuffled order, and the per-type remaining copy), and their names don't distinguish them. That makes it easy to misread the logic and hard to review any later fix.

I'll rename locals only. The names are `partsByType`, `cloneSourcesByType`, `baseCount`, `partType`, `value`, `clone`, `rampIndices`, `shuffledRampIndices`, `typeParts` and `unusedRampIndices`. The three separate random picks each become `index`. That is legal because each is declared in its own block, and none of those blocks encloses another or shares a scope where the name is declared at method level. The same holds for reusing `value` and `partType` in the two sibling `foreach` loops over the enum. I'm not restructuring the method, extracting helpers, or changing the pool logic. The comments describe preconditions and quirks, such as `GetRange` needing enough authored parts per type and how often the pool gets refilled. Changing any of that is a separate decision with gameplay impact, and it would blur a review that should be trivially checkable as a no-op.

Behaviour must stay byte-for-byte the same. That includes the order and number of `UnityEngine.Random.Range` calls, so that any seeded runs reproduce the same clones and ramp assignments. The loop bounds stay `m_ColorRamps.Length - baseCount` and `m_ColorRamps.Length`, the refill condition stays `<= 0`, and the `(int)` cast through the enum value is unchanged. The existing comments stay where they are, since they still match the renamed code.

Nothing outside this method should need to change. Every renamed identifier is a local, and the fields `m_AnimalParts`, `m_ColorRamps` and `m_PartsRoot` keep their names. The tail of the method, starting with `m_AnimalParts.Clear()`, probably reads from the grouped dictionary further down, beyond the part I'm editing. I need to check the rest of the method and update any remaining references to `dictionary` there, or it won't compile.

A test should pin down observable equivalence. With a fixed random seed and a prefab with, say, a few bodies and more ramps, the refactored method should produce the same number of parts per type. It should give the same GameObject names without the "(Clone)" suffix, the same parent, and the same `ColorRamp` on each part as before. Within each type no ramp should repeat.